The view models still import the old TELMEVO-prefixed service agent and extension libraries, and they spell out the project's own namespaces in full with a DraviRia prefix. These references need to move to the WCC libraries and to shorter local namespace names so the ViewModels build against the renamed dependencies.

Right now this view model pulls in TELMEVOMobileServiceAgent.Models, TELMEVOMobileServiceAgent.Services and TELMEVOExtensions.Interfaces. It also imports its own project pieces as DraviRia.Enums, DraviRia.Services, DraviRia.Factories, DraviRia.Interfaces and DraviRia.Config, plus a static import of DraviRia.Config.BaseConfiguration. Once the libraries are renamed to the WCC prefix, the TELMEVO usings no longer resolve. I am switching them to WCCMobileServiceAgent and WCCExtensions, and I am shortening the local usings to Enums, Services, Factories, Interfaces and Config.

I am dropping DraviRia.Models here, as I do in one of the sibling view models. That only holds if nothing in this file still needs it, so the build will tell me. DraviRia.Extensions and the CameraPage alias stay fully qualified. The namespace stays DraviRia.ViewModels, so I expect the short names to resolve as before, though I still need to confirm that for each one. The other view models need the same treatment, including qualified calls such as TELMEVOExtensions.Helper.MD5, TELMEVOPush and ExceptionType.TELMEVOInternetException, which become their WCC forms. The test that matters is that the whole solution compiles, with no ambiguity between Config as a namespace and any member of the same name.